The shared settings class has misleading names. The value that caps how many quick-link, chart, room, group and level rows a user can choose is called a retry count, and several control IDs carry numbered placeholder names. Give them names that say what they mean, so readers stop mistaking the row cap for retry logic.

In the quick-link footer control, Page_Load fills DDL_number_of_quickLinks with options 1 through Settings.RetryCount. OnInit loads one QuickLinkUC row for each index from 0 up to RetryCount minus one, so a chosen count never exceeds the number of rows. Nothing here retries anything. The constant is the maximum number of element rows, and the name sends readers the wrong way. The same value drives the chart list, the room, group and level insert controls, and the inner FlatCount list. So I am renaming it to MaxElementCount, not adding a second constant. Two constants could drift apart and break the invariant that the list and the rows match. The value stays 5, so behaviour does not change.

While I am in Settings, I will also rename the opaque numbered entries after what they identify: NumberListFirstItemText, TimestampLabelId, NumberOfElementsListId and WywtiListId. Every reference has to move with them, including the insert controls, the page controller's label lookup, DropDownListExtensions and the test fixtures. The OnInit comment in this file still says RetryCount, so that wording needs a look as well. The tests should still show that the count list and the number of rows both equal MaxElementCount, and that FindControlUpwards finds the count list by its renamed ID.